The main window's code-behind has grown into one large file that mixes view building with OAuth plumbing, JSON contracts for Microsoft Graph and Google Calendar, and Zoom-specific flows such as webinar creation. That makes each provider hard to find, review or change without touching unrelated code. I want the file cut down so the window keeps only view and wiring logic. Shared OAuth helpers and per-provider data contracts should live on their own, and Zoom webinar creation should leave the window. Visible behaviour must not change.

Right now the window holds `CreateZoomWebinarAsync`, which builds a draft `MeetingItem` with `IsWebinar = true`, opens a `ScheduleDialog`, and stops if the dialog is cancelled. If `zoomOAuth` is not signed in, it stores the meeting locally and switches to the Zoom view. Otherwise it calls `zoomOAuth.CreateMeetingAsync`. If that call throws, it retries once with a second argument of `true`. If the retry also fails, it saves the dialog's meeting locally and shows Zoom's message. It is a whole workflow with its own status strings, and it depends only on `store`, `zoomOAuth`, `RoundedStart`, `ShowView` and the window as the dialog owner, so it does not need to live in the window's view-building code.

I'm taking it out of the window in the same pass that moves shared OAuth helpers into `OAuthSupport` and moves the Graph and Google contracts into their own files. I'm not rewriting the webinar logic while it is in place. Mixing a behaviour change into a structural split would make the split hard to review. Before I finish, I need to search the project for every caller of `CreateZoomWebinarAsync`, such as a button handler or menu entry in the Zoom view. For each one I must either point it at wherever the flow now lives, or confirm the entry point is no longer offered. Otherwise the build breaks or a UI path quietly disappears. I also have to keep the ordering of the fallback retry and the local save intact wherever the logic ends up.

For verification, the project must compile with no remaining references to the method from the window. The Zoom sync path through `store.SynchronizeAsync("Zoom", …)` just above must be untouched. If webinar creation is still reachable, a test should cover three cases: when signed out it saves locally; when the first create fails it tries the second call; and when both fail it still stores the meeting locally.